The statistics panel calls building methods on Population whose names do not say what they return. Calls like GetBuildingCount, GetBuildingList, GetBuildingSalesList and AddBuildingUpkeep read as if they do something other than what they really compute. That makes the panel hard to check, and other screens already mix up "count" and "level". Population's building API is being renamed so each name matches its behaviour, and this panel must follow. The caption under the building tile image should also show that building's own name, not a type name taken from the tile pattern's Gold field.

The panel gets all of its building data through [Shared].Population. The tile caption casts tctg.Gold to LabelTables.BuildingType and passes it to GetBuildingTypeName. The summary row fills Valu(9) and Valu(10) from GetBuildingCount() and GetTotalBuildingLevel(). The list screens for 建物, 建物売上 and 維持費 call GetBuildingList, GetBuildingSalesList and AddBuildingUpkeep. Elsewhere, PartyState compares the typed GetBuildingCount(type) against thresholds such as 2 and 4, and that call is being renamed to GetMaxLevel. So "count" in these names has sometimes meant a level. The old names are misleading, and I want every caller moved to names that state what they compute.

I am renaming the calls and not adding wrappers under the old names. If the old names stay, the confusion that caused the mix-ups stays with them. The new names say what each one does: CountActiveBuildings, SumBuildingLevels, BuildFacilityReport, BuildIdleList and BuildUpkeepReport. The 建物売上 tab now calls a method named for an idle list. That name is probably what the old "sales" method really built, but I should confirm that the rows keep the same content before I trust it. For the caption I am going to use GetBuildingName(id). The tile pattern's Gold field was a roundabout way to find the type, and the local id probably identifies the building itself. I still need to check that id is the building identifier in that branch.

The 維持費 case depends on order. Building upkeep has to be appended first and improvement upkeep second, into the same Textlist. BuildUpkeepReport must still append to the list it is given and must not replace it. CommandPanel and PartyState are changing alongside this, and any other remaining callers of the old Population names probably need a look as well.

A test should check that Valu(9) and Valu(10) keep the same values as before for a known kingdom state. It should check that the 維持費 list still puts the building rows before the improvement rows. It should check that the 建物 and 建物売上 lists match their previous contents. Finally, it should check that the tile caption shows the building's own name for a given id.